The maintenance test checking that accounts with games only on the weak hand get merged builds its own setup by hand. It registers a chat, then registers, confirms and rates each game through the repository calls directly. That duplicates setup the shared database fixture could provide. It also hides the intent under plumbing, so the test is harder to read and to keep in step with how other tests create chats and played games. The test should express its scenario in the same terms as the shared fixture while still checking the same merge behaviour.

Right now `AccountsWithGamesOnlyOnTheWeakHand_AreMerged` fetches `IGameRepository` and `IChatService` from the bot's services. It makes a negative chat id from `DatabaseFixture.NewId()`, calls `AddChatAsync` with a null third argument, and then for each of Mila and Mira it registers an unconfirmed game of 3 to 1 against nina. Nina confirms it, and the rating is updated by 10 and -10. Only after that is the Main hand created and the player id collected. None of that is what the test is about. The merge check only needs a chat and a confirmed, rated game on the weak hand.

I'll take `DatabaseFixture` into the class through the primary constructor next to `BotFixture`, which works in the "Database" collection. Then I'll use `db.NewChatAsync("Merge club")` and `db.PlayConfirmedGameAsync(group, weak, nina, 3, 1, 10)`. That keeps the score of 3 to 1 and the rating change of 10. I should probably check that the helper applies the opposite -10 to nina and confirms from nina's side as before, so the game state the merge sees doesn't quietly change. The `games` variable then has no use and goes away. The test should still pin down that both weak-only accounts end up merged, and the assertions that follow stay as they are.